Today the bug tracker integration can only file or look up issues for a planned test case result. Other objects, such as requirements or other chain elements, cannot have issues raised or linked. Each add or update call also takes a web proxy that callers must supply. The update path cannot carry attachments either. Any object that knows about the bug tracker should be able to file issues, list them and update them. The proxy should come from the module itself, and updates should be able to send attachments.

The module interface is tied to PlannedTestCaseResultItem in both ExtractInformation and DoAddBugTrackerItem. Because of that, the item manager and the item and collection Initialize methods are tied to it too. Every caller has to find an IWebProxy, which may be null, and pass it in, so proxy handling is spread across callers. The real need is a general notion of an object that can own issues. I'm using IBugTrackerAware from the BugTracker business-logic namespace, which PlannedTestCaseResultItem now implements. The module signatures will take that instead of the concrete result type.

For the proxy, I'm not keeping an IWebProxy parameter. I'm moving it into the base module's constructor as a Func<IWebProxy>, together with an Action<Action> runner. The host can then wrap each remote call to ask for proxy credentials and retry, and implementations read WebProxy when they need it. DoUpdateBugTrackerItem gains an AttachmentCollection, so updates can carry files just as adds do. I'm dropping the now-unused System.Net and System.Runtime.Remoting usings.

The base implementation still has to branch. A result item keeps its planned test case title and its own description. Any other owner is cast to IChainElement for ChainItemName, which will fail on an owner that isn't a chain element, so that assumption needs a look. On lookup, results keep matching on PlannedTestCaseResultItemID, while other owners match on OwnerTableName and OwnerID. Every concrete module must adopt the new signatures and constructor, and its callers must stop passing a proxy. Tests should check that a result item keeps its old summary and lookup, that a non-result owner finds only its own items by table and ID, and that update forwards attachments.